The geometry-fields operation behind Calculate Geometry still reads its input the old way. It pulls the feature source from a settings property that the tool no longer fills, since the tool now hands over the input as a selection-based feature source. It re-opens the feature class it works on, and it converts shape types through a helper. The operation should take its input, extent and geometry type from the source the tool passes in. When the edit fails, the error should reach the user with the edit's own message, so a failed run is not silent.

Today `PrepareAsync` and `FinalizeAsync` each call `OpenFeatureClass()` to get the feature class they work on. Both pass the shape type through `ClassDefinitionFactory.ToGeometryType` before comparing it with `GeometryType.Polyline`. `FinalizeAsync` reads `source.FeatureSource`, takes the extent from `featureSource.GetExtent(false, null, false)` to build the `ProjectionTransformation`, and ends with `editOperation.ExecuteAsync().ThrowOnFailure(true)`. The tool-side code now builds `GeometryMeasurementSettings` with `Selection = inputDataSource.ToFeatureSource()` instead of `Dataset`. As a result, the property this operation reads is no longer the one the caller fills, and the operation has to follow.

My plan is to read `source.Selection` as the feature source. I will take the geometry type from `featureSource.GetGeometryType()`, which is the same call the new fields-parameter logic uses to choose between length and perimeter/area measures, so the choices the dialog offers and the operation's branching agree. In `PrepareAsync`, `definition.GetShapeType()` can be compared with `GeometryType` directly, so the conversion helper goes. For the transformation extent, I will ask the feature class behind the source via `GetFeatureClass().GetExtent()`. For the class being edited, I will use `TargetFeatureClass`, which the base class probably already holds, rather than opening it a second time. That way the class that `context.Invalidate` is called on and the one passed to `Callback` stay the same object. I still need to check that `TargetFeatureClass` is set before `PrepareAsync` runs.

For failure, I would rather not depend on the `ThrowOnFailure` extension. I will check the boolean from `ExecuteAsync()` and throw `GPException` carrying `editOperation.ErrorMessage`, so the tool reports the actual edit error. One edge case: `ErrorMessage` may be empty on some failures, and that is worth a look.

A test should run the operation on a polyline and on a polygon class, passed in through `Selection`. It should confirm that the right branch is taken and that fields are written only for selected features when `UseSelection` is set. It should also force an edit failure and check that a `GPException` with the edit's message comes out.